Nothing covers the rule that a form field still showing its placeholder text counts as empty and may not be sent. The log-in, register and delete-account forms could start submitting "Username" or "Password" placeholders and no test would catch it. We want a test of this that runs on Mono as well as on .NET Framework, although Mono has no WPF.

The test class already checks API outcomes, such as a failed bind carrying status 106 and a POST method. I want to add one test showing that a field holding its placeholder fails the validity check. For UserInfoLoginViewModel, IsShowUsernameValid and IsShowPasswordValid must be false when _username and _password, private fields on the base class UserInfoViewModel, hold defaultName and defaultPassword. For DeleteAccountViewModel, IsShowPasswordValid must be false when its own _password holds defaultPassword. The obvious route is to construct each view model and assign the placeholder, but the constructors create brushes, and Mono can't run that. So I take an object from FormatterServices.GetUninitializedObject and set the private fields by reflection. I read defaultName and defaultPassword off the uninitialised instance, which probably only works if they are constants or static. I still need to confirm that, because an uninitialised instance field would come back null.

Even loading these types fails on Mono. Their fields are typed SolidColorBrush and BitmapImage, which live in PresentationCore, and the existing AssemblyResolve hook only redirects PresentationFramework. I extend that hook to accept PresentationCore too. I also declare empty System.Windows.Media.SolidColorBrush and System.Windows.Media.Imaging.BitmapImage types beside the existing WindowState stub. That is enough to load a form, not to create one. I update the header comment to say so. On .NET Framework the real assemblies still resolve first. The test checks only rejection of placeholders. It does not check acceptance of real input.